The slideshow timing helpers, and similar spots elsewhere, are cluttered with explicit casts to long or double that the compiler already applies. They make the arithmetic look riskier than it is and invite readers to hunt for an overflow or precision issue that does not exist. Tidy these expressions so they read plainly, with no change in behaviour.

In IndexAt and DelayAt the slide length in ticks is computed as SlideSeconds times a long-cast TimeSpan.TicksPerSecond. TicksPerSecond is already a long constant, so the multiplication is carried out in long arithmetic without the cast. Removing it changes nothing at runtime: negative elapsed time still clamps to zero via Math.Max, IndexAt still divides by the slide length and wraps modulo Resources.Length, and DelayAt still returns the slide length minus the remainder, so it stays in the documented range. I am not moving the cast onto SlideSeconds instead, because that would be just as redundant. The same kind of noise appears in the RFAD codec size check, the ENB preset length comparison and the space-estimate formatting. There the widening to long or double is implicit too, so I am cleaning those up alongside.

A test should lock in the documented examples so that any accidental change in semantics shows up. At 200 s IndexAt gives index 2 and DelayAt gives 70 s. At 360 s the index wraps to 0. Exactly on a boundary DelayAt returns a full 90 s, and one tick short of it returns one tick. Negative elapsed time should behave as zero.